On the supplementary explanation sheet (KHBS), adding a row to one of the tables (Ctrl+N) or removing one breaks the exported days late and late-payment interest. The hidden days-late and interest cells in BE20 and BE21 are written by fixed row when the supplementary is set up. After a row change, the sheet moves their contents, but the setup still writes to rows 20 and 21, so the export (soNgayNopCham, soTienChamNop) can read the wrong place.

Those two cells should stay on their rows whatever happens to the tables. The visible labels that show them should still move with the rows.

Today ShiftBelow shifts the tables below the change point, their footers, and every fixed cell below afterRow through IncrementStaticCell. Meanwhile AddRows and RemoveRows on the sheet physically move everything below, including the hidden BE20 and BE21. SetUpDataKhbs writes those two cells by absolute row, so after a Ctrl+N they end up duplicated or stale. The sheet info then points export at the moved copies, not at what setup rewrites. UpdateFormula_2 also hard-codes the labels in column E at rows 20 and 21. Those labels really do move with the net adjustment, so they belong at tongRow + 2 and tongRow + 3.

I could make SetUpDataKhbs locate BE20/BE21 through the cell info instead. But other writers address those cells by row, and treating them as pinned is the smaller, more predictable rule. So fixed cells lying right of every table's columns keep their rows. I need a predicate on the sheet info for that, which IncrementStaticCell skips on. ShiftBelow then has to undo what the sheet did to their contents. Each such cell's content now sits at RowIndex - 1 + rows, zero-based, for both insertion and removal. I collect all formulas and values first, clear every moved cell, then write back. BE20 and BE21 are vertically adjacent, so with a one-row shift one cell's source is the other's destination. Moving them one at a time would clobber one. Only cells with RowIndex > afterRow count, so on removal none of them lies in the deleted range. A formula the sheet re-pointed during the move (BE21 references the BH copy of the net adjustment) probably keeps its adjusted reference, but SetUpDataKhbs rewrites it anyway. Both callers need the sheet passed through.

The test opens the supplementary with BD5 = 10 and BH17 = 1,000,000. It fills BE20/BE21 as SetUpDataKhbs would, then adds a row at the increases with Ctrl+N through ThemXoaDong. It checks the export reads "10|3000", then rewrites rows 20/21 with the net adjustment now on row 18 and checks it again.